After another iso style becomes current, for example through Set("Other"), calling Reload("Metric") refreshes Metric's settings but leaves the client settings interactor pointing at the other style. Reloading a style should make it the current style, so callers see the settings they just reloaded.

Reload refreshes m_currentSettings from IsoSettingsManager.RefreshIsoSettings and replaces the entry in m_interactors for that style name. It never updates LastOpenedIsoStyle, though. Accessors that look up the interactor by the last opened style, probably including ClientIsoSettingsInteractor, keep returning whatever was current before. That leaves m_currentSettings and the interactor disagreeing about which style is active. The fix I want is for Reload to record isoStyleName as LastOpenedIsoStyle before it refreshes. I could instead tell callers to call Load after Reload, but then every caller has to remember to do it, and Reload on its own would stay inconsistent.

The existing test calls Reload("Metric") right after Load("Metric"). Metric is already current at that point, so the test passes whether or not Reload switches styles. I'll move the Reload call and its "New" assertion after the Set("Other") block and its assertions, and before Clean. The test then pins down that Reload switches the interactor away from "Other" back to Metric's refreshed settings.